Three methods in the pop-board code use the same local name, `defaultItem`, for tiles that mean different things: a randomly picked lone tile that gets recoloured, whatever tile sits in the cell being scanned during the drop pass, and the bottom-row tile in the left-shift pass. In that last pass, the tiles stacked above the shifted tile are called `downItem`, which reads as the opposite of where they are. Each local should be named for what it holds. This makes the gravity and shift logic easier to follow and review. Game behaviour must not change.

The first loop picks a random index into `singleItemList` and takes that tile. It gets its neighbours from `_GetAround` and copies one neighbour's `Color` onto the tile. Then it adds the tile to `SpecialItemList` and removes it from the list. The drop pass walks y and x over the min/max bounds. For each cell it finds the item at those coordinates, skips nulls, and collects the item if `MoveDown` moves it. The shift pass calls `MoveLeft` only on row `startY`. When `MoveLeft` moves that bottom tile, every tile from `startY + 1` up to `maxY` in the old column gets its `X` set to the bottom tile's new `X` and is collected. None of these tiles is a "default" in any sense. Calling the upper tiles `downItem` works against the comment above that loop.

I'll name each local for its role: `singleItem` for the pick from `singleItemList`, `cellItem` for the scanned cell, and `bottomItem` and `upperItem` for the shift pass. I'm keeping this to names only. I'm not pulling out a shared find-at-coordinate helper or reshaping the loops, because that would mix a readability change with a behaviour-bearing one. The `ItemList.Find` lambdas capture `x`, `y` and `startY`, not the renamed locals, so the captures don't change. I still need to check that none of the new names collides with a field, parameter or other local already in scope in those methods, or the compiler will complain.

Nothing outside these methods refers to the locals, so nothing else needs to change. A regression test should seed `_Random`, run the recolour, drop and shift steps on a fixed board, and assert the same returned `dPopItemList` contents, final coordinates, colours and `SpecialItemList` membership as before. That pins down that the change is purely cosmetic.